Two problems show up when finishing an import/export run. First, the drawing name stored with each exported result object does not reliably match the drawing actually being processed. Second, the finishing step reports failure even when it completes cleanly, so callers treat a successful run as an error. Both should reflect what really happened.

When result rows are written, the DWG_NAME parameter comes from resObj.pAcadDocName. That is a value carried on the result object, so it can differ from the document the rows are being written for, which is AcadDoc in this code. The DWF_NAME value in the same statement comes from the current objects, so DWG_NAME should too. I will derive it from AcadDoc through getAcadDocFileName, still wrapped in DbText. I am not changing pAcadDocName itself, because other code may still rely on it, and that needs a look first.

In the finishing routine, the success branch runs the optional Regen and Save but never sets RetVal. The result therefore stays at whatever it started as, probably False, and a clean finish looks like a failure. I will set RetVal = True at the end of that branch, after the auto-regen and auto-save steps. The Catch block is left alone, so an exception still reports failure. A test should check both sides: a normal run returns success and writes the real file name to DWG_NAME, and a run that fails, such as one with a malformed replace-attribute setting, still produces the "konnte nicht fehlerfrei" message.